Entering an empty or malformed activation code in the licence dialog should simply be refused: activation reports failure and nothing is stored. Today, how such input is handled depends on the key's provider instead of being a clean, predictable refusal.

At present, Verify decodes the code with Convert.FromBase64String and passes the bytes straight to key.VerifyData. It returns false when VerifyData does, or when a FormatException or CryptographicException is caught and throwOnError is off. An empty string decodes to an empty array without error, so the key receives a zero-length signature. What happens next is up to the provider. It probably either returns false or throws something outside the two caught types, and I would rather not rely on either.

I will check the decoded length against the modulus size, (key.KeySize + 7) / 8 bytes, and short-circuit before VerifyData. Widening the catch filter is the other option, but it could hide real faults. Base64 errors still throw when throwOnError is set. The tests should pin down three things: Activate("") returns false, no Activation value is written under Software\Capture\License, and the existing Verify cases keep their results.